Rules that ROM-window scripts add to a logger, such as custom O2 types that work out the AFR, never run with the OBD0 logger. They should run on every OBD0 sample and see its raw bytes by the same names the VTEC logger uses.

For each sample, Obd0Logger reads the ECU buffer, sets the cell and selection, and computes afr with pickO2(buffer[8]). Nothing hands the raw bytes to script rules. The shared form now keeps a rules list, fills a LoggerData hashtable by name and runs each rule through executeRules(names, buffer). So the OBD0 logger needs its own index-to-name table and a call site. The OBD0 buffer is packed, with no unused slots, so the table has nine names: "rpm low", "rpm high", "speed", "tps", "map", "map image", "fuel y", "frow interp" and "o2afr". I reuse the Vt0 names so a rule written against one logger works on the other. The table is static because the layout never changes.

I call executeRules right after pickO2 and before the maptracetype and tofile branches. That way a rule that calls setAfr replaces the AFR before it reaches gridLog, and probably before it reaches the file output too. buffer[8] is already read, so the nine-entry table stays within the buffer. A test should check that a rule reads "o2afr" as buffer[8] and "map" as buffer[4], and that an AFR set by a rule appears in the grid when maptracetype is 1.